When a configuration change is logged, the "count" in the process description always shows the decrement step value, even for scale-up or manual actions. The log should report the step or instance count that actually matches the action taken, so the history of scaling decisions is readable and correct.

Right now the ProcessName string is built from actionName, CSManageCommand.DecrementStepValue and CSManageCommand.CurrentInstanceCount. The middle value is fixed to DecrementStepValue no matter which action ran, so an increment record claims to have changed the count by the decrement step. That is probably a copy-paste slip from the decrement path. The results value, CurrentInstanceCount, is right and stays as it is.

The fix is to pick the value by action. For ActionIncrement I use IncrementStepValue. For ActionDecrement I use DecrementStepValue. Anything else falls back to ManualInstances, which I take to be the manual set-count case. I'll keep it as a nested conditional inside the format call, because it is only one field. A separate helper would be more than this needs.

One thing still needs checking: whether any other action names can reach this code, because they would quietly show ManualInstances. A test should log an increment, a decrement and a manual action, and assert that the "count" part of ProcessName matches IncrementStepValue, DecrementStepValue and ManualInstances in turn.